The NXMilmap wrapper code is hard to read. Layer methods cast m_pLayer2 to NXMilmapLayerBridge* even though it already seems to have that type. The message-building code for view draw callbacks goes through several temporary IntPtr variables and redundant casts, and nearby files have the same clutter. I want this code tidied so it reads as ordinary C# and is easier to review and maintain. Nothing should change in behaviour, including null handling and what gets returned.

In GetLayerID and the LayerVisible getter and setter, each method wraps m_pLayer2 in an explicit (NXMilmapLayerBridge *) cast. The field is probably already typed as that pointer, so the casts add nothing. I'll confirm the declaration before dropping them, because if it is a different pointer type the compiler will say so. The draw path builds a Message through hWndPtr, lPtr and wPtr temporaries and casts each IntPtr back to IntPtr. Assigning new IntPtr(...) straight to HWnd, LParam and WParam gives the same values with less noise. The null checks stay exactly as they are. GetLayerID still returns -1 when m_pLayer2 is null. The visibility getter still returns false with no layer, and the setter still does nothing with no layer.

The same cleanup belongs in the sibling files. That means using IntPtr.Zero instead of new IntPtr(0), naming the construction guard bConstructed rather than flag or _D, and dropping redundant locals like pSS or the re-fetched view in AddView. It also means returning expressions directly. This is purely cosmetic, so no new tests are needed. Existing tests should still pass, especially the ones that check layer ID and visibility before Initialize. Tests of the draw message are worth keeping too, to confirm HWnd, Msg, LParam and WParam are carried through unchanged.